When the kid auto-charge settings for lunch and dinner are loaded, slots 4 through 7 do not take effect. Their values end up overwriting the adult auto-charge items for those slots. The kid charges for those positions are then never applied, and the adult charges for those positions come out wrong. Each kid slot's configured item should be stored as the kid charge for that slot, so that both adult and kid auto-charges work as configured for every slot in both meal periods.

The loading code walks an index `i` and picks a target field for each slot with a chain of `else if (i == N && !string.IsNullOrEmpty(strVal))` branches. In the kid-charge loops for lunch and dinner, the branches for `i` equal to 4, 5, 6 and 7 assign to `iLunchAutoAdultChargeItemId4..7` and `iDinnerAutoAdultChargeItemId4..7`. These are almost certainly copy-paste leftovers from the adult loop. As a result, the kid values for those slots overwrite whatever the adult loop stored, and the kid fields for slots 4–7 keep their defaults.

The fix is to point those eight assignments at `iLunchAutoKidChargeItemId4..7` and `iDinnerAutoKidChargeItemId4..7`. The conditions, the empty-string guard and `int.Parse` stay as they are. The earlier slots in these loops are outside the lines I'm changing, so I still need to confirm that they already target the kid fields and that the kid fields for 4–7 are declared. Collapsing the chain into arrays would remove this whole class of bug. That is a much larger change, though, and it would also touch every consumer of the individual fields, so I'm keeping it to the minimal fix. I should also grep for any other place where adult and kid fields might have been swapped the same way.

A test should give the adult and kid settings distinct item ids for every slot, for both lunch and dinner, and then load them. It should assert that each adult and kid field holds its own value, and in particular that adult slots 4–7 are no longer replaced by the kid values. An empty kid value should leave the field untouched.